The social reward buttons (Facebook follow, Twitter, Facebook share) depend on the Boo runtime for one boolean comparison. They also carry redundant casts and a throwaway local. This should be plain C# with the same re-enable behaviour, so the scripts no longer need that runtime library.

Today Start loads the saved klikniety flag. It then checks whether Master.zliczanieOdpalen is not at most 32 and whether RuntimeServices.EqualityOperator(this.klikniety, prawda) holds, where prawda is a local set to true. When both are true, it clears klikniety, reactivates napisy, and sets the counter back to 0. Comparing a bool to true through the Boo helper is the same as testing the bool directly. The (int) casts on 32 and 0 do nothing either. So I can drop the prawda local, the helper call and the using Boo.Lang.Runtime import, and write the condition as a plain bool test. The threshold and the reset stay the same.

btn_twitter and btn_facebookShare contain the same pattern with their own keys, so I clean them together. In btn_facebookShare there are also two redundant float casts in ReadPixels. Other scripts may still use Boo.Lang.Runtime, which still needs a look. A test should check two cases. First, a saved flag of true with more than 32 launches re-enables the text and resets the counter. Second, exactly 32 launches leaves everything as it is.